When a screen is closed while its view model is still loading, the background load finishes later and still runs its follow-up work: a queued reload, the completion callback, refreshing things. This touches a destroyed screen and can crash or misbehave, for example in quick navigation or in UI tests. After destruction, a pending load should finish quietly.

Today ViewModel.Load starts PerformLoad through Task.Run and continues on the main dispatcher. There it clears IsLoading, then checks loadAgain to start another load, and otherwise carries on with the completion and whatever follows. OnDestroy calls base.OnDestroy and Unsubscribe, but nothing tells a load that is already in flight that the owner is gone. So the continuation can still start a new load or run completion against a dead fragment. New UI tests that start and stop the host for each test probably make this easier to hit.

I'll add a destroyed field, set it in OnDestroy, and have the continuation return right after resetting IsLoading. Cancelling the task would need a token threaded through PerformLoad, and a flag checked on the main thread is enough. The check goes before loadAgain so no reload is queued after destroy. A test should destroy a view model during a slow load and assert that completion never fires.